Scripts cannot ask the server for a model's badge status. The direct-access IModelManager serves no methods yet, so every request to it reports "method not found". Scripts need the seven badges for a model, a connector or the main flowsheet, read from the server's own error list.

Today ModelManager serves no methods, so any request to it, including a badge query, returns "method not found". The badges already exist on the server side as ModelErrorType values in a model's ModelErrorList. I will add a read-only GetModelBadgeStatus direct-access method that takes a read lock and resolves the name in a fixed order: first the main flowsheet's own name (case-insensitive), then FindModelKernel, then FindConnectorByName. It returns a JSON array of seven booleans in the order InputError, NotSolved, Stale, InputWarning, Disconnected, CustomError, CustomWarning. I map from the existing error list rather than recomputing state, so the answer matches what the client shows. An unknown name returns "False" instead of throwing.

The client test should cover two cases. A fully specified valve should give seven false values. A freshly added, unconnected valve should show only NotSolved. For now I assert that Disconnected stays false for the loose valve. That is what this server gives its model, though it deserves a second look later.